This startup module has two readability problems. A local variable holding the Fennedor API endpoint uses PascalCase, while locals elsewhere are camelCase. The ISettings factory lambda names its parameter `services`, which shadows the IServiceCollection being configured and makes it unclear which object is being resolved from. I want both names cleaned up, with no change to behaviour.

In the configure method, the endpoint read from configuration under "App:FennedorApiEndpoint" is stored in a local called `FennedorApiEndpoint`. It is then passed to `proxyManager.ApplyProxySettings`. The PascalCase name looks like a property or type at a glance. I am renaming it to `fennedorApiEndpoint`. It is used in only those two places, and the configuration key string stays exactly as it is.

The bigger issue is in the service registration. Inside `AddSingleton<ISettings>(services => ...)`, the lambda parameter is really an IServiceProvider, but it is named `services`, the same as the IServiceCollection being built around it. That shadowing makes `services.GetRequiredService<IWorkspaceManager>()` read as if it resolves from the collection. I am renaming the parameter to `sp`, which matches the name already used for the provider in the configure method, and updating that one call. I considered `provider`, but staying consistent with the existing `sp` is better.

Neither rename changes resolution order or behaviour, so the existing startup tests should be enough. A test that ISettings still resolves and that the proxy is still configured with the endpoint would pin this down.